The engine torque and wheel torque channels in the BrakeRpmAndLoadCell plugin still use the old torque unit-type name, which no longer matches the shared unit types. The plugin needs to build against the current definitions, with both channels still reporting as torque.

In the BrakeRpmAndLoadCell plugin, the engineTorque and wheelTorque channels set their unitType to UnitType.TorqueType. The shared UnitType enumeration now appears to call this member Torque. The old member is probably gone, so the plugin either fails to compile or points at a value that no longer fits. The fix is to rename the member at both places. I won't add an alias or a mapping layer, because the rest of each channel setup already matches the shared model. That setup includes the unit string from torque.unitString(), the inertiaDelay sample delay and graph pane 1.

I still need to search the plugin for other uses of TorqueType so none are left behind. The new data-logging tests load a setup and check channels such as "Measured Torque". A useful extra check would be that "Engine Torque" and "Wheel Torque" exist after startup with unitType Torque.